When the card pool is small, a matching quiz can show the same card more than once, because recently asked cards are held back and too few remain. Every quiz question needs distinct cards, even when the pool holds only three.

Right now the draw method builds its candidates from every card not in `_forbidden`, unless `ignoreForbidden` is set. Per the doc comment, the recently asked cards come back only when nothing else is left, which is what the `candidates.Count == 0` branch is probably for. `minTestStart` gives the question's position in the quiz. With a tiny pool, say three cards with some forbidden, the allowed set can run short before the quiz has drawn all the cards it needs. The later draws then probably repeat a card that was already picked. So "empty" is the wrong trigger. The forbidden cards should return once the non-forbidden ones number no more than `minTestStart`.

I will fold that check into the candidate filter as `_stats.Count - _forbidden.Count <= minTestStart`. That count assumes every forbidden index is in `_stats`, which still needs a look. The doc comment needs updating to match. A matching-quiz test should assert three distinct left-hand buttons even when the pool holds just three cards.